The UI tests are flaky because a status loop from one connection can outlive the disconnect and keep running into the next test's connection, where it disturbs that test's state. A test's teardown should leave no status loop from its connection still running, so tests stay isolated.

Today the connect helper only waits until Impl.IsConnected() and Main._isConnected are both true. Disconnect waits until Main._isConnected is false and returns. The comment I want to leave says that the app's own disconnect waits only 100 ms for the status loop. So a loop caught in its pause is still alive when the next test connects, and the two loops overlap. I don't want to change the production timeout here. The test harness can capture Impl.thrdLoop_ once connected and Join it on disconnect, with a generous 10 s bound so a stuck thread can't hang the suite.

To capture the loop, the connect wait must also require thrdLoop_ to be non-null. I'll expose that as a public WaitConnected. The other tests then have to use it wherever they connect: the ASCOM tests that set mount_.Connected, and the Bluetooth test. The Bluetooth test also drops the connection without going through Disconnect, so it needs an explicit Disconnect before reconnecting. Otherwise the captured thread would be overwritten without ever being joined.